The MIDI reading code is being tidied alongside a fix to how the file header is read: the chunk length, format, track count and timing word should be read most significant byte first, as the file's own comment states. In the message class, the tempo helpers and the byte-padding code are cluttered with casts that add nothing. Those casts make simple arithmetic hard to read and hard to review. I want the class easier to read, with every returned value and stored byte exactly as it is today.

The tempo helpers take the tempo in microseconds per quarter note and convert it: seconds per quarter note, beats per minute, ticks per second and seconds per tick. Each one casts the integer operands to double, even though a double literal such as 1000000.0 or 60000000.0 is already in the expression. In getTempoTPS and getTempoSPT, the tpq parameter is an int, and microseconds is probably an integer type too. C# already promotes those operands to double when they meet the double literal, so the casts change nothing.

The one thing I must keep is where the double literal sits. In getTempoTPS, tpq has to be multiplied by 1000000.0 and not by an integer literal, or a large tpq could overflow int before the division. The same care applies to every division: a double operand must be there so none of them becomes integer division. The padding loops in the setP1/setP2 family and the note-on rewrite add to and assign into _data, which is probably a byte list. They use (byte)0 and (byte)0x90 there. Constant literals in range convert to byte implicitly, so those casts can go. I leave the (byte)p1 casts alone, because p1 is a variable and needs them.

Nothing about behaviour should shift, so tests should pin the worked values in the comments. For 500000 microseconds, the results should be 0.5 seconds per quarter note and 120 BPM. With tpq 480, they should be 960 ticks per second and about 0.00104 seconds per tick. The -1.0 early returns should be unchanged. The note-on rewrite of a non-note-on message should still yield 0x90, 0, 0.